The chart rendering code reaches the chart area, axes and series through accessors with meaningless numbered names. Examples are the chart area's `method_1`, `method_8`, `method_9` and `method_7`, and the axis's `method_9` and `method_11`. The name `method_9` even means different things on a chart area and on an axis. This makes the gridline, axis-label and radar-label code very hard to read and review. I want these accessors to have descriptive names that say what they return, updated at every call site. Chart output must stay exactly the same.

The gridline and value-label drawing code has many chained calls whose names say nothing. One example is `axis.GetChartArea().method_1().AxisBetweenCategories`, which is the primary category axis. Another is `axis.GetChartArea().method_8().method_2().IsVisible()`, which checks whether the plot area border is drawn; when the border is visible, the lines at `rangeMin` and `maxValue` are skipped. `GetChartArea().method_9()` is compared by reference to decide whether the `ylm` override limits (`ynj`, `ynk`) apply, so it must be the primary value axis. On the chart side, `method_22` gives the chart type, `method_10` the series points and `method_7` the series collection. On the axis side, `method_9` gives the tick-label style and `method_11` the display-unit item, whose `vmethod_0` supplies the power of ten used to scale label values.

Nothing is broken in behaviour. The need is readability. A reader has to trace each numbered accessor to know what a condition tests. The names also collide across types: `method_9` on a chart area returns an axis, while `method_9` on an axis returns a `LabelStyle`. That collision is a trap for anyone editing this code.

I plan to rename these accessors in place. The chart area's `method_1`, `method_8` and `method_9` become `GetPrimaryCategoryAxis`, `GetPlotArea` and `GetPrimaryValueAxis`. The plot area's `method_2` becomes `GetBorder`. The chart's `method_22`, `method_10` and `method_7` become `GetChartType`, `GetPoints` and `GetSeriesCollection`. The axis's `method_9` and `method_11` become `GetTickLabelStyle` and `GetDisplayUnit`. I could instead add descriptive wrappers that forward to the old methods, but that would leave two names for each concept and keep the old ones alive. A real rename keeps one name, and the compiler finds every caller I miss.

The main risk is that the rename has to follow the receiver's type, not the bare name. Names like `method_9` and `method_1` exist on several types. `LabelStyle.method_1()` (the label offset) and `axis.method_6()`, `method_3()` and `method_18()` are out of scope and must stay as they are. A blind text replace would break them or change their meaning, so I do each rename through the declaring type. I leave the fields `ylm`, `ynj`, `ynv`, `yoy` and `yoz` and the `vmethod_*` members alone in this pass.

The callers are spread over several files: the category-axis layout, the radar axis labels, and the category label drawing. There are probably more elsewhere, including the plot-area accessor followed by `yrd()` in the radar code, and they all need updating in the same change. Some comments still use old forms such as `yoi().method_8().method_2().ytv()` and `method_11().vmethod_0()`, so they still need a look. I keep this pass to code call sites, and the expressions' logic stays the same, including the `(int)` cast on the display-unit exponent and the `IsLogarithmic` branches.

Since this is only a rename, the check is that everything compiles and the rendering does not change. A good test renders a line chart with and without `AxisBetweenCategories` and with the plot border on and off. It should also render a chart whose value axis uses a display unit, for example labels scaled by a power of ten, and a radar chart with linked-source label formatting. The test should confirm that the gridline positions, the skipped edge lines and the label text and colours match what the current code produces.